This file has explicit casts that add nothing: pointers cast to void* before being passed to LinkedListGet, FreeBuffer and delete, and a float expression in FaceHeightFromWidth cast to float again. They make the code harder to read and hide the real types. I want these redundant casts removed with behaviour left exactly as it is, in step with the same tidy-up in neighbouring files.

At present, LinkedListGet receives (void*)currentError, FreeBuffer receives (void*)wideString, and FreeListNode calls delete((void*)_Pnode, 24u). If those parameters are void*, C# converts any pointer to void* implicitly, so the casts only add noise. This probably holds but still needs a look at each signature before I drop the casts. In FaceHeightFromWidth, (float)nWidth * 1.411f is already a float, so the outer (float) has no effect. The inner cast on nWidth stays, although int times float would already be float math without it. The rounding rule of adding 0.5 for non-negative values and the comparison against 0.0 stay as they are. This matches the other files, where casts to object and hard-coded literals give way to implicit conversions and named values.

I remove only casts the compiler would apply anyway. Nothing else changes, so no call site or caller needs updating. If any of these functions had an overload taking a typed pointer, dropping the cast could pick a different overload. That is the one case to rule out. A test should pin FaceHeightFromWidth to its present results, for example 100 giving 141, plus a negative width. It should also check that the list lookup and buffer frees behave as before.